The packet serializer's Read and Write methods are hard to follow. Variables have unclear names such as num and fieldnum. Each lazy-creation block builds the packet under a throwaway local before copying it into instance. Field 1 stores its enum through an extra alias of instance. Conditions are wrapped in doubled parentheses. I want this code to read like hand-maintained C#, with descriptive names and no redundant aliases or parentheses. Wire format, field handling, error reporting and the returned object must stay exactly as they are. The explanatory comments are extensive and need to match whatever names the code ends up using.

Right now Read loops on source.ReadFieldHeader(), keeps the field number in num, and switches on it. Case 1, case 2, the default branch and the check after the loop each repeat one pattern when instance is null. They construct a new network.Packet into a local (network_Packet, network_Packet2, network_Packet3, network_Packet4), pass that local to ProtoReader.NoteObject, and then assign it to instance. Case 1 also copies instance into network_Packet1 and later writes fieldtype through that copy. The raw enum value from ReadInt32 sits in fieldnum, so the default branch can hand it to ThrowEnumException. In Write, the subtype check and the id check both use doubled parentheses.

Nothing here is wrong in behaviour. The problem is noise. Four numbered temporaries and an alias make a reader check that they all refer to the same object. The surrounding comments already have to explain this: one says the alias is "only a second name for the same object as instance", and another says the tracked object and the returned object are the same. If the code made that plain, those explanations would be much less needed.

I'll rename num to field and fieldnum to wireValue, because those names say what the values are. In each lazy-creation block I'll assign the new packet straight to instance and then call NoteObject(instance, source). The old code called NoteObject on the local before assigning instance. Both versions register the same object, and nothing reads from the stream in between, so the order change is harmless. I'll drop network_Packet1 and write instance.type = fieldtype directly. I'll also remove the extra parentheses in every instance == null check, around the ReadInt32 switch expression, and in Write's two conditions.

I considered pulling the four repeated null-check blocks into one helper, because the code plainly invites it. I'm holding off. Each branch has to create the packet before storing its own value, since the wire order isn't fixed, and the comments are written around each branch doing that in place. A helper would change the structure and the comments more than this cleanup needs. The goal is naming and redundancy, not restructuring. I'm leaving fieldtype alone as well. It is assigned inside the large enum switch, and renaming it would touch every case for no real gain.

The comments need to follow the renames. The two-field example should say "field = 1 and then field = 2". The note about keeping the raw value should name wireValue. The comment describing the network_Packet1 alias goes away along with the alias. Edge cases should behave exactly as before. An empty message or one cut off at a field boundary still gets a default packet from the post-loop check. An enum value with no matching case still throws through ThrowEnumException with the same number. A repeated field 1 still overwrites type, and unknown fields still go to AppendExtensionData after the packet exists.

Tests should pin down that behaviour is unchanged. Decoding the bytes 0x08 0x64 0x10 0x07 should give a packet of kind Ping with id 7. Reading with field 2 before field 1 should still populate a single object. An empty stream should return a non-null default packet. An out-of-range value for field 1 should still raise the enum exception with that value. Reading into an existing instance should return that same instance. A round trip through Write should still skip the id when it is 0 and reject subtypes.